The SylaNix tests start their services through a private Prism bootstrapper that loads only the common module. That is not how the running service starts. Now that the service has its own test class, which needs a loopback RTSP server too, the two test classes set things up in different ways, and the server code would have to be copied. I want the SylaNix tests to get their services from the same container the TelveRix service builds. The small loopback RTSP server should live in one shared place. Then both test classes exercise the wiring that actually ships.

Right now the SylaNixTests constructor runs its own LibraryBootstrapper. It is a UnityBootstrapper whose ConfigureModuleCatalog adds only CommonModule, and it is started with Run(true). Every Get<T>() then resolves through ServiceLocator from that hand-built catalog. The new TelveRixTests class builds its container with TelveRix.Bootstrapper and Run(), the way the service's OnStart does. If I keep both, the two classes can resolve different registrations, and the SylaNix tests stop describing the real program. So I am switching the constructor to new TelveRix.Bootstrapper().Run() and dropping the nested class and its Prism and SylaNix usings. I am assuming that Bootstrapper still brings in the common module that IRtspSvc, ICacheSvc and the others come from. That is probably true, but I need to check its module catalog before relying on it.

RtspEndpointFollowsRedirectsOnLoopback currently opens a TcpListener on port 0 itself. It starts a task that, for each canned answer, accepts a client, reads header lines until a blank one, and writes the answer. The test stops the listener only after awaiting that task. The first answer is a 302 whose Location contains the listener's own port, so the answers can't be a fixed list. They have to be built once the port is known. That is why the shared helper, VxSession.RtspResponder, takes a Func<int, string[]>, returns the port, and hands the serving task back through an out parameter.

One behaviour moves. The helper calls listener.Stop() itself at the end of the task, after the last answer, instead of leaving that to the caller. The test's final check, that GetRealRtspEndpoint returns the given URI unchanged once nobody is listening, then runs after await responder as before, and the port is closed by then in the same way. The accept loop and the read-until-empty-line logic stay as they are. The System.Net, System.Net.Sockets and System.Text usings can go from this file because the helper carries them.

A test should still pin down three calls in order. The 302, followed by the 200, resolves to the /real URI on the same port. The 404, plus the closed port afterwards, both return the given URI. Since ServiceLocator.Current is process-wide, I also want the TelveRix and SylaNix tests to run side by side without fighting over the container. That depends on each constructor setting up its own.